The thermo tests never check that heats of combustion are derived correctly from the heats of formation of the flue gases held in the database. A regression here would go unnoticed, so methane and carbon monoxide, with known reference values, should be checked.

IsTableCHeatCalc takes a component ID and returns the formation heat plus the lower and higher heats of combustion, and those depend on the flue-gas formation heats (FG.ID, listed by App_Start). Nothing in the suite pins this down today, so I'm adding a fact. It calls BuildTask, saves FG.Known and forces it to False so the flue gases are looked up in the database, and restores both in a Finally so later tests see the same state.

For methane, ID "9", I expect a formation heat of exactly -74870, and about 50008 lower and 55495 higher, compared at zero decimal places so rounding noise is tolerated. Carbon monoxide, ID "7", is the edge case: it forms no water, so the higher heat must equal the lower one, about 10103. Checking equality directly, not against a second constant, captures that rule. Whether frmFchC itself needs changes still needs a look.